The test host walks the plugin through Title, Airport and WilIsland, but it never opens a Photon room and never starts Steam, as the real game does. Code that needs a room or a Steam manager, such as weather or run-clock features, cannot be exercised. The host should set up both the way the game does.

Right now Start builds the BepInEx_Manager object, adds the Plugin, and runs three frames. The scene loop then loads each scene and runs 30 frames, and no Photon room is ever opened. Anything in the plugin that checks PhotonNetwork.InRoom, like the new RunNow clock, or that instantiates room items, probably takes its "no room" path. Nothing creates a SteamManager either, yet the game has one from its first scene. I mimic the game's own order. Before loading Airport, I call PhotonHost.StartOffline("airport"), because that is where the game opens its room. In Start, I create a SteamManager GameObject right after the plugin is added and before the frames run.

I could open the room once at startup, but then Title would run inside a room, and the real game never does that. The new weather test opens its own offline room before loading Airport, so PhotonHost.StartOffline probably needs to be safe to call more than once. That still needs a check.